Zone size placeholders in XML article templates resolve to wrong values. A zone width of 600 comes out as "6", a width of 0 comes out as an empty string, and zone height and depth have the same defect. The substituted value should be the plain numeric zone size, such as "600" for 600 and "0" for 0, so that generated articles get the correct dimensions.

When the template value matches "$" plus XMLConstant.IMOS_XML_ZONE_WIDTH, IMOS_XML_ZONE_HEIGHT or IMOS_XML_ZONE_DEPTH, the code converts m_dZoneWidth, m_dZoneHeght or m_dZoneDepth with Convert.ToString. It then trims trailing '0' characters and then trailing '.' characters. The zero trim runs whether or not a decimal separator exists, so an integral size loses real digits: 600 becomes "6" and 0 becomes "". Under a culture whose separator is a comma, the '.' trim does nothing anyway. I think the trimming was meant to strip cosmetic zeros after a decimal point. Convert.ToString on a double never writes those, so the trimming only damages values.

I could make the trim conditional on a separator being present, but that adds culture handling to fix output that has no problem in the first place. Removing both trims from all three branches is simpler and correct. I'll update the width comment so it says why no trimming is needed. The value still follows the current culture, so a comma can still appear as the separator. I'm not changing that here, though it may be worth a separate look. Tests should check 600 → "600", 0 → "0", a fractional value such as 12.5, and that height and depth behave the same as width.